The parameter modifier constructors fetch localized strings through a local named only `instance`, which says nothing about what it holds. Give locals in these modifiers, starting with the province annexation one, names that state their role, so the code reads clearly. Behaviour must stay exactly the same.

In the ParameterModifierProvinceAnexion constructor, `LanguageManager.Instance` goes into a local called `instance`. That local then resolves `coreRequireToAnnexationText` and `noRequiresText` from the keys in `GlobalManager.Instance.voting.systemEffectsKeys`. Nothing is broken. The name is just vague next to `systemEffectsKeys`, which is descriptive. I will rename it `languageManager` and update both `GetValue` calls that use it. Keeping the local, instead of calling `LanguageManager.Instance` inline each time, matches the existing shape and keeps the lines short.

The war requirements modifier has the same `instance` pattern, plus a `flag` boolean that tracks whether any requirement line was written. These should get the same treatment so the sibling classes stay consistent. Other modifier classes probably share the pattern too and still need a look. The keys, the resulting strings and the call order stay the same, so there is no edge case to worry about. A test only needs to pin down that both texts still resolve from the same localization keys as before.